The effect class keeps its last error code in an internal field named `xm`. The name says nothing about what the field holds. It is written throughout the class and read or assigned directly by many effect implementations and by the bitmap-access helpers. Anyone reading those files has to look up what `xm` means. Even a doc comment refers to `effect.xm`. The field should carry a descriptive name that matches the public `ErrorStatus` property. Behaviour must stay exactly as it is: the same error codes are set and read, and the public and internal properties that expose them do not change.

The class in `Gartavan.ImageKit` stores the most recent error in the internal field `xm`, which defaults to `Error.ERR_OK`. Several properties read and write it: the public `ErrorStatus`, with an internal setter, and the internal `LastError` and `Error`. `Begin()` resets it to `ERR_OK`. `StartBitmapAccess`, `EndBitmapAccess`, `GetBitmapPixel` and the private `SetPixel` also reset it to `ERR_OK` on entry and set `Error.SequenceError` when `accessBitmap` is in the wrong state. Nothing about this logic is wrong. The problem is only that the name is opaque.

The field is internal, and code in the `ImageEffects` namespace uses it heavily and directly. The bitmap helper sets `ERR_INVALID_BITMAP`, `ERR_X_OVER_RANGE`, `ERR_PAL_CNT_OVER` and `ERR_INVALID_INPUT`, and it reads the field to decide whether a generic error should overwrite one already recorded. The individual effects set `Target` on bad arguments, and `UserBreak`, `Cancel`, `CANCEL`, `Cancelled` or `ERR_OP_INTERRUPTED` when the `xo` progress callback returns false. A reader of any of those files sees `effect.xm = ...` and has to look elsewhere to learn what it is.

One option is to leave the field alone and point every outside caller at the existing `LastError`, `Error` or `ErrorStatus` property. That would touch the same number of sites, and it would still leave the class itself writing `xm` everywhere. It would also turn field accesses into property calls in hot per-pixel paths. Renaming the field is the smaller and more honest change. I pick `errorStatus` so it lines up with the public `ErrorStatus` property, which already gets and sets it. I keep the field internal and keep its initializer as `Error.ERR_OK`. I also keep all the aliasing properties, because other code probably relies on them, so the public and internal surface stays the same. `xh` and `xi` are just as cryptic, but I leave them for a separate pass to keep this change focused.

Because the field is internal, every reference to `xm` in the assembly has to move with it, or the build breaks. That means the class itself, the bitmap helper, and every effect that reports parameter or cancellation errors. Some of those effects are written as `effect.xm` and some as `this.effect.xm`. The helper's doc comments mention `effect.xm` as well, so they need updating even though the compiler won't flag them. I'll search the whole project for `.xm` and a bare `xm` to catch files I haven't opened. I need to be careful not to touch the similarly short `xo` progress callback, which stays as it is.

There is one edge case worth keeping intact: the helper's rule that an error already stored, such as `ERR_INVALID_BITMAP`, is not overwritten by `ERR_INVALID_INPUT`. That is only a rename of the read in the condition, so the precedence is unchanged. Likewise, the methods that reset the status to `ERR_OK` on entry keep doing so.

Tests should pin down behaviour that is observable through `ErrorStatus`. Calling `EndBitmapAccess` or `GetBitmapPixel` without a prior `StartBitmapAccess` should leave `SequenceError`. Calling `StartBitmapAccess` twice should also leave `SequenceError`. A successful call should reset the status to `ERR_OK`. An effect given an out-of-range mode should report `Target`. A progress callback returning false should surface that effect's cancellation code. If those pass before and after, the rename is purely cosmetic.